The parameters and fields that carry the application server address, in Set_Appserver, its COM interface and the service wrapper, are called valueA and valueB. Callers can only tell which one is the host and which is the port by reading the wrapper's comment or the URI it builds. These should be renamed to self-describing names, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It then builds a ServiceWrapper<IKAcProasWCF>, which puts them into a net.tcp URI as host, colon, port, then the contract name. InicializaServer calls Set_Appserver again with the stored values before ProgramLogin, so reconnecting after a fault reuses them. The only places that record which value is the host are the comment on ServiceWrapper and the URI it builds. Both are strings, so passing them in the wrong order compiles without complaint. I'll rename them to host and port in the class, the stored fields, the IKAcProas interface declaration and the ServiceWrapper constructor, and reword that comment.

This is a pure rename. The string types stay the same, as do the URI format, the binding and the Faulted hookup. I'm not changing port to an int, because that would alter the COM signature that existing callers depend on. Positional COM clients should keep working. Any caller that binds by parameter name, for example through named arguments, will probably need a look. A test only needs to confirm that Set_Appserver with a host and a port still produces the same endpoint address.